Right-clicking a user's busy lamp field for a personal key offers a "call" entry for the key's Id even when it is not one of the user's phone numbers, such as a chat login like "bob". Calling that goes nowhere. Drop that entry so only real phone numbers are offered. The menu should also let users open their chat history with that person directly.

Today GetBlfPopUpMenu takes GetPhoneNumbers() and, for a UCCFunctionKeyPersonal key with a non-empty Id that is not already in the list, puts m_functionKey.Id at the front. For a contact added from a chat, the Id is probably the login rather than a dialable number, so the first entry becomes a call to something like "bob". I'll drop that insertion and iterate GetPhoneNumbers() directly. Numbers the user really has still appear, and a personal key whose Id is a genuine number should already be covered there, though I still need to confirm that GetPhoneNumbers includes it in that case.

Next to the chat entry I'll add a history entry keyed on m_functionKey.JabberId, the same identity chat uses. It is enabled only when the main form reports existing history, and clicking it asks the main form to show that history. Querying m_mainForm keeps the history logic in one place rather than in the widget. The enabled state is fixed when the menu is built, which is fine because the menu is rebuilt on every right-click. The main form needs a way to ask whether history exists, and a MenuEntryShowChatHistory string resource is needed. The test should open Bob's lamp in a chat session and check that his menu has no call to "bob". After an exchange of messages, it should check that the history entry is enabled and that clicking it lists the session with both messages.